The engine-side example that builds the player scene still references the Unity Input System package directly just to give `PlayerMovement` its `move` input. The harness should build and step the scene without depending on that package, following whatever input type `PlayerMovement` now declares.

Today the example imports `UnityEngine.InputSystem` for a single reason: it sets `movement.move` to a new `InputAction` before reflecting `initialSpeed`, `animationDistance` and `animationLength` into the component and sending `Awake`, `OnEnable` and `Start`. Because it names `InputAction`, the harness is tied to the Input System package and to the exact declared type of `move`. Other files are changing too, probably including the type behind `PlayerMovement.move`, so naming the type here would break or pull in an unwanted dependency.

I'll drop the using and create the field with a target-typed `new()`. The compiler then picks whatever type `move` is declared as. This only works if that type has an accessible parameterless constructor, which I still need to confirm in `PlayerMovement`. I'm not naming a replacement type here, because that would just re-create the coupling. A test should build the player and step it through a few "x,y" arguments, checking that the lifecycle messages run and movement still responds.